The USB driver code that is being brought into the hardware library refers to the Win32 file-opening enums in the WinAPI wrapper by short PascalCase names, for example Read, Write, GenericRead, OpenExisting, Overlapped and Normal. The wrapper only has the raw Win32 constant names, so that code does not compile. The enums should also accept those names, with the same values as the existing constants. That lets the USB drivers build against the shared wrapper and not carry a second copy of it.

Today the access enum in WinKernelAPI holds only Win32-style names such as GENERIC_READ and GENERIC_WRITE. The same is true of NativeFileShare (FILE_SHARE_READ and the oddly spelled FILE_SHARE_DEELETE), the creation-disposition enum (OPEN_EXISTING and the rest) and the flags-and-attributes enum (FILE_FLAG_OVERLAPPED, FILE_ATTRIBUTE_NORMAL). The USB driver code probably opens device handles with names like FileAccess.Read or Overlapped, and there is likely a lot of it. I could rewrite every call site to the Win32 names, but adding aliases inside the enums is smaller and leaves the drivers readable. Each alias is defined as an existing member, for example Open = OPEN_EXISTING, so no value can drift. The current last members of the share, creation-disposition and flags enums need trailing commas before the new entries can follow them. I group the access aliases under a comment saying they are the names the USB drivers use. Both GenericRead and Read exist because the drivers probably use both spellings.

Aliases mean two names now share one value. Enum.ToString and Enum.GetName may then return either name, so any code that logs, parses or compares these enums by name still needs a look. Flags combinations are fine, because the bit values do not change. I leave the existing names, including the misspelled one, untouched so current callers keep working. A small test should check that each alias equals its Win32 counterpart, for example that Open equals OPEN_EXISTING and that Read | Write on the share enum equals FILE_SHARE_READ | FILE_SHARE_WRITE. The USB driver project building cleanly is the real check.